In SkinManager, the routine that builds the accent and fill colour resources reads awkwardly. It copies the framework's white and black into two local aliases, and each Mix call then uses those aliases as the target colour. A reader has to look back to see what they hold, and the short names hint that they might be special or tweakable colours. I want these blends to name the stock white and black directly so the intent is plain at each call site. The computed colours and resource keys must stay exactly the same.

Right now the method parses the skin's accent, bright accent and on-accent colours, then declares `fwhite` and `fblack` as plain copies of `Colors.White` and `Colors.Black`. Every blend after that goes through these locals. That covers the hover colour when `AccentHover` is not set, the press colour, the six `SystemAccentColorLight1..3` and `Dark1..3` entries, and further down the panel `fillHover`, `fillPress` and `frameBrd`. Nothing ever reassigns the locals. They are only a layer of naming that makes each call site harder to read, and their names don't say what they hold as clearly as the framework names do.

My fix is to drop the two declarations and pass `Colors.White` and `Colors.Black` straight into `Mix`. Another route would be to keep the locals under clearer names, or lift them into static readonly fields. But neither adds anything over the framework constants, which are already named, shared values. A field would only be another indirection for the reader to chase. Inlining is the smallest change and keeps the comments next to each blend accurate.

The locals are used in two places. One is the accent section near the top. The other is the later block that computes `fillHover`, `fillPress` and `frameBrd`, which is probably inside a conditional branch for particular skins. That later block still uses the method-level locals, so removing the declarations means I must replace every use, including those further down. Otherwise the build breaks. The simple test for completeness is whether the file compiles once the declarations are gone. I'll also search for any other use of `fwhite` or `fblack` in the method that the compiler would flag, and check that no other local has one of those names.

Values must not change. The mix ratios stay the same: 0.12 and 0.10 for hover, 0.15 for press, 0.2/0.4/0.6 for the light and dark steps, 0.05 or 0.08 for panel hover depending on Aurora, 0.15 for panel press, and 0.06 or 0.25 for the frame border, except Matrix, which still uses `brd` unchanged. Arguments stay in the same order: base colour first, target second, ratio third. I need to be careful not to swap white and black in any of the light or dark steps while editing. That mistake would still compile and would silently invert a shade.

For verification, a test should build the resource dictionary for each skin, dark and light, before and after the change, and compare the `SystemAccentColor*` entries and the fill and border colours by exact value. I'd also pin one hover case where `AccentHover` is null and one where it is set. That covers both branches of the conditional.